The "Update by default configuration" command should redraw a selected assembly with the document's default configuration. An assembly that was already drawn by its own configuration may also carry a saved instance configuration for that same configuration. For such an assembly, the command must put the default in place of its own configuration: record the default as the assembly's configuration and as its instance configuration, and leave exactly the views the default asks for, with none left over from before. Otherwise users who switch the project default cannot bring existing assemblies in line with it.

An assembly can hold its configuration in two places. AssemblyInfo records a ConfigurationName, and AssemblyInfo.PersistAsInstance stores an AssemblyViewInstanceConfig built from a named configuration. The document default lives separately, in AssemblyViewConfigRepository's DefaultConfigInfo. The risk for this command is that it takes the assembly's own configuration, or the one in its instance config, instead of the default. It could also update one of these records and leave the other. Then the next redraw or update would read the stale value and fall back to the old configuration. I still need to check how cUpdateByDefaultConfiguration resolves which configuration to use and which records it rewrites.

The outcome I want is a replacement. The default becomes the assembly's configuration in both places, and the views are rebuilt from it. I do not want to layer the default's views on top of whatever the assembly already has. Adding only the missing views would be tempting, because the old and new configurations can share a view type. But it would leave views that the default does not ask for. It would also keep views set up by the old configuration's items rather than by the default's. So existing assembly views should be cleared, or matched and regenerated from the default's items, before the new set is created.

The test needs an assembly in the awkward state. I frame a wall, make it an assembly, and save two configurations. "Shop O" has only a front elevation. "Shop D" has a front elevation, a top elevation and a sheet. The sheet item carries a "D-" sheet number prefix and LayerType NotSet, and it is built against an A3 title block. I persist "Shop O" as the assembly's configuration and also as its instance configuration. Then I draw its views through FrameAssemblyUtilities.CreateAllAssemblyViewsGetDetailSectionA, so it really has a front view before the update. Last, I set the repository default to "Shop D" and persist it.

The overlapping front elevation is the edge case that matters. If the command kept the old front view and added one more, the assembly would end up with two front elevations. If it only added missing types, it would have one front view left from "Shop O". An exact comparison of the view types catches the duplicate. The sheet item checks that a view type with no frame layer is still produced from the default.

After running the command, the test asserts a Succeeded result. It asserts that AssemblyInfo.Get reports "Shop D". It asserts that the instance configuration's Configuration.ConfigurationName is "Shop D". Finally it asserts that the assembly's view types, sorted, are exactly ElevationTop, ElevationFront and Sheet in that order, which pins both the presence and the count of each view. This sits beside the existing test that checks the same view-type list for an assembly's own configuration.